The Mobotix plugin's command handling and connection setup no longer compile against the current Integriti interface and the plugin's own data, command and helper types. They still call members that no longer exist: the old camera-data fields for address, port, credentials, alarm list and listener flags, the old event and output command properties, the old control class, and the old check for an existing connection. These call sites need to use the current names, with the same behaviour as before, so the plugin builds again. Relay output requests also need to go out as complete HTTP addresses.

Right now this class picks a handler by command type. For SendEvent it casts the command data to MobotixEventCommand, logs the event text from GetEvent(), and passes it to MobotixControl.SendEventString along with the camera's IPAddress and Port. For SetOutputState it logs State, Duration and Output. It then builds a request of the form address/Output followed by the output number, adding a timed suffix only when Duration is greater than zero, and sends it with AdminLogin and AdminPass. On connection setup it returns early when Plugin.InitializedConnectionExists says the device is already set up. It reads the valid alarm types from AlarmEvents, and it opens the IP-notify and alarm-update listeners only when IPNotification or AlarmEventStateUpdate is set.

The cause is drift in names. MobotixCameraData now exposes IpAddress, SendPort, Username, Password, ValidAlarms, EnableIPNotify and EnableAlarmUpdate. The event command carries its text in a Message property. The output command uses OutMask and Time. The network calls now live in MobotixHelpers, as SendTcpMessage and SendWebRequest, and the video viewer still calls MxHttp.MxHttpGet for its HTTP calls. InterfaceTypes is a type and not a namespace, so a plain using directive on it fails. It needs using static, and so do the viewer's import of it and the files that import MobotixPersistedConnection.

I could bring back the old names as aliases or wrapper members so that nothing here has to move. I'd rather change these call sites to the current members. Aliases would keep two names for one setting, and the camera data is serialized, so a second property risks confusing what gets stored. Renaming the data members back would break the viewer and the command classes, which already use the new names. For the existing-connection guard I'm switching to PersistedConnectionEnabled(deviceInfo.Id). I still need to confirm it means the same thing as the old check: true exactly when this device already has listeners running. Otherwise the early return would either open listeners twice or skip a device that needs them.

For edge cases, the Time > 0 test stays exactly as the Duration test was, so zero or negative values still send no suffix. The SendWebRequest call now gets a full URL starting with http://, the same way the viewer builds its control URLs. Before, the old control class probably added the scheme itself. The event path now sends to SendPort. I should check that this is the outbound port, so it doesn't collide with the port the listeners bind. The as casts still yield null for command data of the wrong type. I'm not changing that here, so those paths behave as before.

Other parts of the project need to move with this. Several files still import the IR.* namespaces and must switch to IXLAVO.*. The event and alarm-update listener files need using static for MobotixPersistedConnection. The viewer must deserialize from deviceInfo.DeviceData and no longer from ConfigData. After that I'll search for any remaining use of MobotixControl or MxHttp, so the old helpers don't stay referenced somewhere else.

A test should first confirm the plugin builds. Beyond that, it should pin down the output URL in each case: state on or off, with Time zero and with Time positive. It should check that the URL begins with http:// and the camera's IpAddress and includes OutMask, and that Username and Password are the credentials passed along. It should check that an event command sends Message to IpAddress and SendPort. It should check that each listener starts only when EnableIPNotify or EnableAlarmUpdate is set. It should check that a comma-separated ValidAlarms string parses into the expected MobotixAlarmType list. Finally, a second initialization of a device that already has a connection should not start its listeners again.